In a two-member clustered cache, the statistics that the management call and the performance counters read do not reflect the whole cluster. Item count and hit/miss counts should be the combined totals of both members, on either member. They should stay current as the members keep working.

This clustered topology already has PublishStats, which broadcasts a member's NodeInfo to the others, and IsReplicationSequenced, which orders the updates it receives. Nothing calls it periodically, though. Nothing copies the local store's statistics into _stats.LocalNode either, and the cache-level Count, HitCount and MissCount are never derived from the members. So a.Statistics only reflects whatever was last set. I plan to override UpdateCacheStatistics. It puts _internalCache.Statistics into the local node's entry, then combines the node list under Nodes.SyncRoot with CombineClusterStatistics, and copies Count, HitCount and MissCount onto _stats. That needs setters on HitCount and MissCount, and the combiner must also sum hits and misses. If _stats, LocalNode or the internal cache is still null during startup, the method returns early. I also add AnnouncePresence(bool urgent), forwarding to PublishStats, to satisfy IPresenceAnnouncement. The cache start-up should schedule a per-second stats updater and a presence announcer for any ClusterCacheBase.

The test writes 11 keys across the two members and removes one. It reads all 10 through a, then polls until both members report a Count of 10 and b's HitCount reaches 10. Because the announcements are periodic, it has to wait instead of asserting right away.